The summary comment describing the whole-pair price strategy command sits above the AllPriceStrategy_MouseLeftButtonUp handler instead of above the AllPriceStrategyCommand property it describes. Tooltips and readers therefore attach the wrong documentation to the handler. The doc comment should document the command property.

Right now the XML summary, which says each read builds a new command that edits the buy and sell strategies for the whole pair, is attached to the private click handler AllPriceStrategy_MouseLeftButtonUp. That handler only calls AllPriceStrategyCommand.Execute with the sender and event args. The comment's wording ("each read") only makes sense for a property getter, so it belongs on the public AllPriceStrategyCommand property. I'm moving the summary block down, past the PriceStrategy handler, to sit directly above the property. The comment text and all behavior stay the same.

Rewording the comment to fit the handler would lose the useful note that every get creates a fresh command, so I keep the text unchanged. A sibling window file has the same misplacement with slightly different wording, and it needs the identical move so the two stay consistent. This is documentation only, so there is nothing for a test to pin. A build that emits XML docs should show the summary on the property.